Three problems in the body camera QR code parsing. Wifi codes are rejected whenever the Base64 form of the SSID or passkey contains a '/', which happens for many ordinary names and passwords. APN codes with an MNC of 0 are refused, although 0 is a valid mobile network code. And a wearer ID code can be claimed by the network parser before the wearer parser ever sees it. Such codes should be read correctly. Everything else should be recognised exactly as today, including a code that holds only a wifi line.

Today `ParseQrCode` tries `ParseInitialConfigQrCode`, then `ParseNetworkQrCode`, then `ParseWearerIdQrCode`. Each attempt gets a fresh `AltetixQrCodeConfiguration`. When all three fail, the type is forced to Unknown. Because network runs before wearer ID, a wearer code that the network parser happens to accept never reaches its own parser. I want wearer ID tried second and network last. A code holding only a wifi line still works under that order: it fails the initial parse because it has no admin password, the wearer parser should refuse it, and then the network parser accepts it. I still need to confirm that `ParseWearerIdQrCode` really rejects a wifi-only code. If it accepts one, the new order breaks the case the comment describes. I'll update the comment and the debug log messages so each failure log names the parser that just failed.

In `ParseNetworkQrCodeLine` the line is expected to be "ssid/passkey", each half Base64, and it is split on '/'. Base64 uses '/' in its alphabet, so any encoded value containing it gives more than two parts, and the line is rejected with `InvalidWifiSsidAndPasskey`. Splitting on the first or the last '/' would just move the failure onto the other half. What separates the real separator from the others is that both halves must be whole Base64 blocks. Each half's length must be a multiple of 4, and '=' may appear only as trailing padding. So when the plain split gives more than two parts, I'll find every '/' index i where i is a multiple of 4, the remaining length after it is a multiple of 4, and neither half has '=' before its trailing run. If exactly one index qualifies, I split there. If none or several qualify, I keep the plain split, so the existing `values.Count() != 2` check still rejects the line. Rejecting an ambiguous line is better than guessing a wrong SSID. When there is only one '/', the plain split is used unchanged.

One edge case: a '/' at index 0 passes the length test with an empty first half. I'll check that the SSID validation further on still rejects an empty value. The scan uses `Enumerable`, so the file needs System.Linq. It probably already has it, since `values.Count()` is used.

The MNC check in the APN line currently rejects anything below 1. MNC 0 (written "00") is a real code, so the lower bound becomes 0. The upper bound of 999 stays, and the MCC check is untouched.

The same parsing lives in the PerceptServices QR helper and in the other core parser. Both need the reordering, the Base64-aware split and the MNC bound, so that the same code reads the same way on every device. Tests should cover:
- a wifi line whose encoded SSID or passkey contains '/', split correctly;
- a line with two qualifying cuts, still rejected;
- padding in the middle of a half, rejected;
- MNC 0 accepted and MNC 1000 still refused;
- a wearer code typed as wearer ID;
- a wifi-only code still typed as network.